The "more below" scroll hint leaks windows. Every ScrollViewer it ever adorns, or waits on while hidden, stays in a static set for the life of the process. So a closed window's whole visual tree is never freed.

There is a second bug. The layout-pass rescan hooks only the first root it is called with. A second window passed in later gets its viewers scanned once, but never rescanned as its layout changes.

Viewers should be released when their window goes away. Every root should get its own rescan, each hooked only once.

Right now `MoreBelow` keeps two static `HashSet<ScrollViewer>` fields. `done` marks viewers that already have an adorner. `waiting` marks hidden viewers that already have a visibility handler attached. Neither set ever removes anything, and both hold strong references. Once a viewer is added, it and everything it roots (its visual parents, the window, and the adorner) stay reachable forever. The comment in `Attach` even says "for the process lifetime". On top of that, `hooked` is a single static bool. The first root that reaches the setup code gets the coalesced LayoutUpdated rescan, and every later root is skipped, so viewers that appear in a second window after its first layout never get adorned.

I want a membership check that doesn't keep its keys alive. `ConditionalWeakTable<ScrollViewer, object>` does that with a null value: `TryGetValue` stands in for `Contains`, and `Add` records membership. A dictionary with a `WeakReference` could also work, but I'd have to prune dead entries and handle equality myself. Unsubscribing on window close would need a hook per window and still misses viewers that leave the tree some other way. The weak table is the smallest change with no cleanup logic. For `hooked` I'll use the same kind of table keyed by the root `FrameworkElement`, so each root gets exactly one hook and a dead root drops out.

One catch: `ConditionalWeakTable.Add` throws if the key is already present, unlike `HashSet.Add`, which returns false. Every `Add` has to sit behind a `TryGetValue` miss, and `waiting.Add` moves inside the branch. For `done`, the only `Add` happens after the early return that checks it. As far as I can tell, all of this runs on the UI thread, so there's no check-then-add race, but that's worth confirming. Another thing to look at: the LayoutUpdated handler, and the visibility handler if it captures `sv`, hold references to the element. That ties them to that element's lifetime and doesn't pin it from the static side, so they should be fine. Still, nothing static should capture a viewer.

Tests should pin down four things. First, a viewer that has been adorned and then released becomes collectable, which I can check with a `WeakReference` plus a forced GC. Second, repeated `Attach` or rescans don't throw and don't stack adorners or visibility handlers. Third, a second root gets its own rescan and its later viewers get adorned. Fourth, calling setup twice on the same root doesn't hook it twice.